Updating a RallaNia component can damage an install that was working. If the connection drops partway through a file, that file is left cut short. A workspace such as RallaNia.xml loses its previous good copy. An install can also add Config.xml references for DLLs that never arrived. Orphan cleanup can also forget a component whose files it could not delete, for example files the running NinjaTrader holds locked. Dropped transfers should be retried like other failures. If they still fail, the old file should stay intact. Tracking and references should match what is actually on disk.

DownloadService opens its FileStream with FileMode.Create directly on destinationPath, so the old file is truncated before a single byte arrives. When the body breaks off, what is left is half a file. The retry loop only catches HttpRequestException. An IOException thrown from the response stream mid-read therefore probably escapes the loop rather than being retried. The response message is never disposed either.

I want to stream into destinationPath plus ".partial". I dispose that stream once the copy finishes, then File.Move it over the destination with overwrite. The finally block disposes the response and deletes any leftover partial file. This keeps the old file until a complete one exists. It is better than deleting the destination up front or only truncating on success. The catch needs to widen to IOException and to OperationCanceledException, but only when the caller's token is not cancelled. That way an HttpClient timeout retries and a real cancellation still stops. The fileStream has to be closed before the move, or the move fails on the open handle.

InstallationService builds dllsToReference from the manifest, not from what downloaded. I filter it against successfulFiles by file name, case-insensitively and tolerant of backslashes, before Config.xml is touched. For orphan cleanup, a component whose files cannot be deleted should stay in VersionTrackingService and count as a failure. I still need to look at how the cleanup service reports a failed delete today and where it drops the record.

To exercise cut bodies, the stub handler gets a set of paths whose body stops halfway and then throws IOException, as a reset connection does. The download test seeds RallaNia.xml with "previous version" and marks it cut. It then checks three things: it is requested as many times as the 404 path, its contents are unchanged, and no ".partial" file is left behind. The cleanup test records a component pointing at /proc/version, a file that cannot be deleted. It expects Success false, nothing removed or listed as cleaned, and the component still tracked.